The test helper that starts a new run assumes every profile gets an ascension pick after NEW RUN. On a profile without one, the flow breaks. Also, clicking a button that is missing from the screen should fail the test clearly, with the button's name, instead of failing obscurely.

Today `Click(string name)` passes `Find(name)` straight to the `GameObject` overload. When the name isn't on screen, `Find` probably returns null, and the overload hands that null to `ExecuteEvents.Execute`. The result is a confusing failure, or none at all, rather than a clear message about which button was missing. `NewRun` clicks "Slay Map", waits two frames, and then always clicks "Level0". It assumes the ascension picker is up, but a fresh profile probably doesn't offer one. With a strict `Click`, that assumption would now fail the test outright.

So I make `Click` look the object up, assert it is non-null with the message "<name> is on screen", and only then click. In `NewRun` I gate the "Level0" click on `AscensionPicker.IsOpen`. That is more honest than making `Click` quietly skip missing buttons, which would hide real regressions. One thing to confirm is that `IsOpen` is already true after the two frames. If it isn't, the pick would be silently skipped. Tests should pin both paths: a profile with ascension and one without.